When a new AD group is linked to a software collection and its name contains uppercase letters, the code that waits for the fresh row to appear never finds it. Linking mixed-case AD group names should find the new group and relate it normally.

The insert stores the name lowercased, through insertADGroup.SetField("ADGroupName", adGroupName.ToLower()). The polling loop that follows then looks it up again with ADGroupName.GetByField using the raw adGroupName. If the caller passes mixed case and the comparison is case-sensitive, the lookup never matches. The loop then spins its 25 iterations of 100 ms sleeps. Afterwards dgResults[0] is read on an empty list, which probably throws, so AddNewRelation is never reached. The fix is to query with adGroupName.ToLower(), so the lookup matches exactly what was inserted.

Lowercasing at the entry point would be tidier. It would also change what other code in the method sees, and that still needs a look before touching it. The lookup before the insert, which decides whether to insert at all, probably has the same case mismatch and should be checked too. A test should add a mixed-case group name and assert that the relation is created with the lowercased ID.